The beam report's per-load-case printing loop counts cases from one but subtracts one at every use, when indexing the case names, the result offsets and the print row. This is hard to read and easy to get wrong. The loop should count from zero, and the printed report must stay exactly the same.

The loop runs cs from 1 to 4. Each use shifts it back by one: base is 9 * (cs - 1), the row is 5 + 5 * (cs - 1), the label is CASE_NAME(cs - 1), and the force lookup is resf(39 + 3 * (cs - 1) + FB_POS(j)). CASE_NAME is zero-based, so the counter really is a zero-based case index. I'll run cs from 0 to 3 and drop every "- 1". base, y, the CASE_NAME index and the resf offsets then work out to the same values for each case. The moment lines from resf(65 + base + j) and the datf1 lookups through FB_POS are unaffected.

The body keeps going past the first block, so every later use of cs inside the loop needs the same shift. A missed one would read the wrong case's data or print on the wrong row. I also need to check whether cs is read after Next, since its exit value changes from 5 to 4. A test should compare the full four-case output, labels, rows and values, before and after.